On a first run, when a user has no saved grid-state file, the grids in dialogs such as the table data dialog have to load the states that ship with the product. A grid's layout that gets stored as a new state must also be found again under the same key afterwards. Today nothing guards this path. If loading states keeps retrying because the defaults cannot be read, a dialog can hang with no error. I want a regression test that covers a fresh user, so that a hang or a lost layout shows up as a clear failure.

The grid-state manager keys each grid's saved layout by a control path that is built from the view and its form. BulkUpdateToolbar restores a grid in two steps. It first asks the state list for that key for its default state, and if there is none it creates a new state from the view. Loading the states probably retries until it succeeds. So on a first run, with the user's state file missing and the shipped defaults unreadable, a test of this path could block forever rather than fail. I need to confirm how the retry behaves, but I treat the hang as possible.

I'll keep this to a single test rather than more behaviour, because the production code stays as it is. To copy a first run, the test deletes GridStateManager.UserStateFilePath. It then builds a GridView named "gridView" inside a GridControl on a form named "TableDataDialog" and adds a visible "Size" column. After that it runs the same default-or-add sequence the toolbar uses and looks the default up again. All of this runs inside Task.Run, and the test waits on it with a 30-second limit, so a retry loop gives a clear assertion failure and not a stalled test run. This needs System.IO, System.Text, System.Threading.Tasks, the UI namespace and the DevExpress grid namespaces.

The test should pin down three things. The key must be exactly "gridView.TableDataDialog". The state that was added and the one looked up again must be the same object, not two copies. The stored layout must really contain the view's columns. The state's Xml is Base64 that decodes to text whose bytes are kept as Unicode, so I re-encode them with Encoding.Unicode and read them as UTF-8 before checking for "Size". Deleting the user file also leaves shared state behind, which other tests will probably need to tolerate.